Every list in the program fills its grid control by asking for its columns and its data source and hides rows through a custom row filter, yet nothing in the WinForms tests covers this path. A break here would quietly empty or corrupt every list. I want a test showing that the grid shows only the rows its filter lets through, and that refreshing the grid rebuilds its rows but requests the columns only once.

The WinForms test class checks things like the flags check edits, but it has nothing on GridEx, even though every list of the program goes through it. GridEx asks its owner for columns through the SetColumns event and for data through SetDataSource, and hides rows through CustomRowFilter, where the handler sets Visible and Handled for a ListSourceRow index. AcquireContents drives all of this. I'll put the grid on a Form inside a using block so it has a parent and is disposed. I'll use a small public Row class with Name and Enabled rather than a mock, so the filter reads real rows by index.

The test should pin down three things. After the first AcquireContents, GetRows returns only the enabled rows, and in source order: "Ana" and "Eva", not "Luis". When I flip Luis to enabled and call AcquireContents again, RowCount becomes 3, so the filter is evaluated again rather than cached. The counter shows SetColumns ran exactly once across both calls, so a refresh does not rebuild the columns. GetRows probably yields plain objects, so the test needs a Cast to Row and System.Linq. The list of rows needs System.Collections.Generic.